The packing form's partial class does not build cleanly. Other parts of the form read the tracking-barcode and same-parts-barcode state, and the last checked good code, by field name. The fields hold plain ValueTuple types, so those names do not exist and only Item1, Item2 and so on can be used. I want these fields to carry meaningful element names that the rest of the form can use, with their starting values unchanged.

`TrackingPropCheckInPacking` and `SamePartsSerialCheckInPacking` are declared as `ValueTuple<string, string, float?, float?>` and `ValueTuple<string, string, decimal?, decimal?>`. They are initialised with named literals (FieldName, NameEng, ControlValueFrom, ControlValueTo). Because the declared type is the bare generic, those literal names are thrown away, so only ItemN works. The row-delete handler in another part of the class reads `.Serial` on both fields. That member does not exist. `_LastChkGoodCode` has the same problem with GoodCode, GoodID and PropID. I will use tuple syntax with element names in the field types themselves: CheckPrePserial, Title, Current and Remaining for the two packing checks, and txtGoodCode, GoodCodeID and GoodCodeUnitID for the last good code. The delete handler then changes to `.CheckPrePserial`. The odd spelling CheckPrePserial is unclear, but I keep it so every use agrees. I also add `using Utility;`, probably for types that other parts of this partial class now reference. That still needs a look.

Element names only exist at compile time, so any code that still uses Item1 and the rest keeps working. I keep the initial values ("", -1, -1) and ("", "", null, null) exactly as they are. The delete guard relies on the empty-string default, so an unset same-parts barcode never blocks a delete. I still need to search the other partial files for the old names. A test should pin this down: deleting a row whose serial equals the current tracking serial throws the Persian message, and with the defaults any row with a non-empty serial can be deleted.